The routine that uploads a World Magnetic Model coefficient file to the Moskito device uses local names that mislead anyone reading it. The version string built from the WMM file header is called `firmwareVersion`, even though it is compared with `DeviceInfo.WmmVersion` and sent with the SIFO command. The per-row regex match and the final handshake variables carry generic numbered names. I want these locals renamed so the code says what each one holds. Behaviour must not change: the same commands, the same timeouts and the same error handling.

The method matches the first line of `_fileContent` with `firstLineRegex`. It then formats five captured groups into a string shaped like `{0}f,"{1}",{2},{3},{4}`. This string is compared with `DeviceInfo.WmmVersion` so the upload can be skipped, and later it goes out as `>WMM;SIFO,{0}`. Nothing about it concerns firmware, yet it is named `firmwareVersion`. A maintainer could easily think the check is about the device's firmware revision and not about the magnetic model version. Renaming it to `wmmVersion` matches both the property it is compared with and the existing comment about "this WMM version".

Inside the coefficient loop, each line is matched with `lineReg` into `m1`. Its six groups become a `>WMM;SET,...` command. The name `m1` only says it is the second match in the method. Since the comment right above calls each one a "row", `row` is the natural name, and it reads cleanly as `row.Groups[3]`. I keep it as a `Match` and do not pull the values into separate named locals. That would make the change bigger than a rename and would pull attention away from the format string the comment documents.

After the loop, the SIFO handshake uses `timeout2` and `response2`. The "2" suffix exists only to avoid clashing with the `timeout` (and probably a matching `response`) declared in the loop body. I could reuse those names if the scoping allowed it, but shadowing-style reuse of `timeout` in a different phase would blur the two handshakes together. `sifoTimeout` and `sifoResponse` state which exchange they belong to. Every use needs updating together: the declaration, the loop condition, the `ReadExisting` append, and the `Contains("<OK")` check before the `ProgrammingFailed` exception.

The edge cases here are just completeness. Each reference to the old names must be replaced, or the build fails. This is a local rename within one method, so no other code should be affected. The 500 ms alarm clocks, the early return on `DownloadAborted`, the `ProgressStep` increment and the exception parameters all stay exactly as they are.

No new test is strictly needed for a rename. Still, an existing or added test for the upload path should confirm a few things. A device already reporting the version built from the header triggers no writes. Each coefficient row produces the documented `>WMM;SET,1,0,-29404.5f,0.0f,6.7f,0.0f` form. The SIFO command carries the same version string. A missing `<OK` after SIFO still raises `ProgrammingFailed`.